The spawn routine in DiRenEmitter keeps its running count of how many current-level DiRen remain to be spawned in a variable called `sj`. That name says nothing about its purpose, so anyone reading the six-emitter block has to trace the arithmetic to follow the logic. The variable should get a descriptive name. Spawning behaviour must stay exactly the same. This is part of a wider cleanup that gives unclear local variables across the scripts names that match what they hold.

Right now the method reads `baseLevel` from `Manager.DiRenTimes` and sets `sj = 6 - baseLevel`. It then visits emitters 0 through 5 in turn. At each one, if `sj > 0` it spawns `diRens[diLevel]` at that emitter's position and decrements `sj`. Otherwise it spawns `diRens[diLevel-1]`. So `sj` is the number of the six slots that still get the current-level DiRen. The Chinese comments describe this, but the identifier itself is opaque.

I'll rename it to `currentCount`, because it counts current-level spawns that are still left. The name should describe the role rather than the formula it comes from. A loop over the emitters would remove the six repeated blocks, but that is a structural change and this pass is only about names. Keeping the blocks as they are means every comparison, every decrement and every spawn argument stays identical. The variable can start at zero or below, as the comment noting that it can be -4 says. In that case every emitter takes the previous-level branch, and that stays unchanged.

The rename has to reach the declaration, all six `> 0` checks and all six decrements, so no reference to the old name remains and the file still compiles. The same kind of rename is happening in the other scripts alongside this one. No test should see a difference. Spawn counts per level for a few values of `Manager.DiRenTimes`, including values above 6, should come out the same before and after.